Driving the game the way a scene-wired button does, by sending a method name to a named object, cannot reach the Facebook and Twitter share actions, because nothing on the Shell object answers them. Starting the app at the OBB loader, rather than straight in the game scene, also has no scene to load. Both should work as in the real app. The end credits should also stop opening with the game's title.

Scene.Build puts a Shell component on the "Shell" object, and the share tests call SocialMedia.Instance.PostToFacebook and PostToTwitter directly. A button wired in the scene can't do that: it sends a message to a GameObject, and SocialMedia is not a behaviour, so a message sent to Shell finds no receiver for those two names. I could give Shell its own forwarding methods, but Shell lives elsewhere and is about the app shell, not sharing. So I'm adding a small ShareButtons behaviour on the Shell object whose PostToFacebook and PostToTwitter just call SocialMedia.Instance. A message to Shell then reaches whichever behaviours have the method: AskForReview still lands on Shell, and the share names land on ShareButtons. A test should send all three to Shell and check the Facebook feed dialog, the Twitter login and the review prompt in the log. It should also check that a misspelled method reports no receiver and that a misspelled object name is reported.

For the loader, the harness's start needs a scene that holds only the loader. BuildLoader makes one object, "Loader", with Loader.FetchOBB on it. That replaces tests building that object by hand after a full game start. Its button should then load "scene_0", which is registered to Scene.Build. Last, I'm dropping the "first strike" line and the blank after it from the credits, so they begin with "game design".